The tunnel adapter name "NorlelioConnect" is typed out separately in several places: the lockdown firewall setup, the startup cleanup of leftover adapter state, and the adapter settings the service handler builds. These must always agree, or cleanup and firewall scoping miss the real adapter. The name should be defined once and shared.

At startup the service entry builds a LockdownController whose NftLockdownFirewall is scoped with NftLockdownFirewall.ForThisProcess("NorlelioConnect"). After the DNS purge it calls LinuxTunVpnAdapter.RemoveLeftovers("NorlelioConnect", "NorlelioConnect"). Separately, VeltaRex fills in LinuxVpnAdapterSettings with AdapterName = "NorlelioConnect". Nothing ties these literals together. If one is renamed, the firewall exception or the leftover removal quietly stops matching the interface the engine actually creates.

I'll put the name on ServiceFiles as AdapterName, since that type already looks like the home for shared service-wide values. Then I'll reference it at all four uses. Both arguments of RemoveLeftovers currently take the same string, so both get the same value. The value itself stays "NorlelioConnect", so runtime behaviour should not change. I still need to search the project for any other copy of the literal, such as in packaging or scripts. A test should assert that the settings VeltaRex builds use the same name that the startup cleanup and firewall scope use.